The series maintenance screens report a successful save or delete with different message kinds. One uses SuccessText, another SaveOk, others Normal or NORMAL. The same outcome looks different depending on the screen. Every series model should report success with one consistent informational message kind.

In this model for Series_calidad, both the save path and the delete path call ProxiUpdateObjetoGlobal. When retorno.Estado is true, they add retorno.Mensaje to LiteralManager.LiteralList as TypeLiteralEnum.SuccessText. The sibling series models do not agree. One uses SaveOk. Several use Normal. One uses NORMAL, and its failure branch uses ERROR. The cause is drift between copies of the same model.

I am standardising every success message on TypeLiteralEnum.Information, and the failure message in that one model moves from ERROR to Error. Here that means swapping SuccessText in both Estado branches. The message text, the cache reload through OAS.CargaColeccionSiEstaVacia and the _colDatos handling stay the same.

Other files get the same swap. A few of them also drop unused using directives. I still need to check which enum members remain referenced elsewhere before anyone removes one. A test should assert that a successful save and a successful delete each add exactly one literal of kind Information.